Reading and writing the four-letter tags of iPod database records, and back-filling a record's total size once its children are written, is done by hand in several separate places. The copies differ slightly and are easy to let drift. The logic should live in one shared place so that every record type checks, writes and sizes headers the same way.

Today the tag-and-size logic appears several times. The photo database writer has its own private PatchTotal and builds tags inline with Encoding.ASCII and iPodUtility.MaybeSwap. One record base class checks the tag only when Name is non-null, then adopts what it read. Another always compares against Name. Each repeats the "Expected a {0} record at {1}, found {2}." error, and two of them re-derive end minus start and seek back to offset 8. I'll put static ReadTag, WriteTag and PatchTotal on ItemBase. They take the reader or writer plus an explicit isbe flag rather than this.IsBE, because the database writer must call them too.

ReadTag takes a nullable expected tag so the lenient caller can pass a null Name and still get the tag back. PatchTotal returns the size so EndItem and the record Write can store TotalSize. That Write still patches HeaderSize at offset 4 itself. Its TotalSize write has to go, because PatchTotal already puts the size at start + 8, and it can now run before end is captured. Tests should round-trip big- and little-endian files and check the header and total size words are byte-identical to before. They should also check that a wrong tag still throws InvalidDataException with the same message.